The test helper that posts a fetched page's form always adds a named submit button to the form. Some postbacks, such as the home gallery's image pager, are not triggered by a named button. Tests need to post a page's form with no button.

Right now Post takes the button name as its first, required argument. It copies the page's hidden __ fields, adds the caller's fields, and then always adds a field named after the button. That field's value is scraped from the HTML with a regex built from the raw button name. The gallery tests need to page the home list through the image pager. That postback is driven by image-click coordinates, fields like gv_image$ctl01$ctl01.x and .y, which I can pass as ordinary fields. There is no named button to send, and an empty or bogus button field would only muddy the request.

So I'll make the button optional and only add its field when one is given. Because of that, I'll move fields to the front and give button a null default. Existing callers that pass a button positionally will probably need updating, and I should check each of them. While I'm in that line I'll Regex.Escape the name, since ASP.NET names contain '$', which breaks the pattern. A test should post the pager fields with no button and see the next page's titles.